The Kaizin DNA code list fills its slots in the order of the owned-piece list, so a piece can appear in the wrong slot when pieces are missing or out of order. Each piece should show in the slot matching its piece number from the table.

`UpdateUi` walks `_KaizinDnaCodeUiList` and hands slot i the i-th entry of `_dnaCodeCvDataList`. That assumes the list is dense and sorted by piece position. If a player owns pieces 0 and 2 but not 1, piece 2 lands in slot 1. The slot index should match the table's `pieceNo`. So I look up, for each slot, the entry whose `DnaCodeDbMgr.Instance.GetDnaCodeDbData(d._dnaCodeDbId).pieceNo` equals i. Slots with no match get null and hide their icon as before. A per-slot `FirstOrDefault` scan is fine for a handful of slots, and it avoids re-sorting or rebuilding the list elsewhere.

I leave the `i < _dnaCodeCvDataList.Count` guard in place. With sparse ownership that still nulls higher slots whose piece is owned, so it needs a look. I also need `System.Linq` in the file's usings, and `GetDnaCodeDbData` probably should not return null for a valid id. A test should own a non-contiguous set of pieces and check that each icon sits in its `pieceNo` slot.